The town shop controller, like the other inventory screens, is hard to read and easy to break. It hard-codes the bag size of 30 in several places, including the bag-and-index slot id, and tests for the gem-priced buy entry with a bare 6. Some names mislead: the counter-unlock requirement is a stage count but reads like a sage id, and the once-a-second refresh countdown wait is named after discarding. I want these tied to the shared bag and shop-slot definitions and given honest names, with no change in behaviour, so that resizing a bag later cannot leave the screens disagreeing.

Today the shop's sell page builds its inventory grid as a fixed array of 30 item slots. It gives each slot the id viewBag * 30 + i, and ItemClicked takes that id apart with slotId / 30 and slotId % 30. The same literal 30 appears in the inventory menu, the blacksmith and the damage cheat screen. The inventory menu and the blacksmith use the same packing, and the comments spell it out as "bag * 30 + index". Nothing ties any of these to the real bag capacity. If the bag size ever changes, one screen can pack ids that another unpacks wrongly, and items land in the wrong slot without any error.

My fix is to route every one of these through the bag size constant on PlayerBags rather than keep a local constant in this controller. A local copy would fix readability but not the real risk, which is the screens disagreeing with each other and with PlayerBags itself. Using the one shared value keeps the encode side (setting slotId in the refresh method) and the decode side (ItemClicked) in step by construction. The other controllers need the same treatment so the packing stays consistent across the project. The cheat screen also hard-codes 7 bags, and the inventory menu caps new bags at 5. Those should move to the matching PlayerBags limits while I am there. I still want to check what those limits are before relying on them.

BuyWithGems returns idx == 6. The comment says only the sixth entry of each page is priced in gems, and the buy click handler notes that slot ids run 1..6. So the 6 really means "the last buy slot". Comparing against the class's maximum buy-slot count says that directly. I must confirm the value is 6, or the gem-priced entry moves. Because ids start at 1, the last slot equals the count, not the count minus one. That is an off-by-one I need to keep the right way round.

The renames carry no behaviour. unlockStage holds how many campaign stages must be done, and it is compared against AchManager.DoneStages(), so reqSageId becomes reqStages. The closed-counter message still indexes STAGE_NAMES with reqStages - 1. That works because counter 0 has a requirement of 0 and is never closed, and the message text stays word for word the same. The WaitForSeconds(1f) field drives the coroutine that updates the refresh countdown on the title page, so discardMonitorWait becomes refreshMonitorWait. In the buy branch of ItemClicked, the temporary num only copies slotId, so I use slotId directly and move the "1..6" note next to the buyIdx assignment. The column maths (slotId - 1) / 3 and the toggle-close check keep their meaning. The tome message string is inlined into the ShowMessage call with the same title and text.

Edge cases are mostly about the packing. Bag 0 must still give plain indices. The highest index in a bag must still decode to that bag and not spill into the next. The inventory menu's drag-to-tab path reads y as a raw tab id and must stay undivided. The sell branch's check against sellBag and sellIdx must decode the same way the refresh method encodes.

A test should round-trip slot ids for each bag and every index through the encode and decode used by the shop and inventory screens. It should confirm that BuyWithGems is true only for the sixth buy entry. It should confirm that the closed-counter message names the same stage as before for each locked counter.